When SQLite reports the database as locked while changes are being saved, the save fails at once and the error reaches the caller. This breaks under concurrent access. A save that fails only because the database is locked should be retried, the same way the existing retry already treats entity errors. Any other save error should still be logged and rethrown.

The surrounding loop already catches EntityException and has a retry path; for it, a bare throw is visible at the end of that handler. Everything else goes to the generic Exception handler, which logs "Adatbázis hiba!" and throws x. A locked-database error during SaveChanges arrives as a DbUpdateException wrapping a SQLiteException. It lands in the generic handler and is never retried, even though it is transient.

I'll add a dedicated DbUpdateException catch before the generic one. It logs, unwraps with GetBaseException, and continues the loop only when the base is a SQLiteException with ErrorCode 5 (busy/locked). Before continuing it sleeps a random 200–500 ms so competing writers don't collide again in lockstep. I'm catching DbUpdateException instead of widening the generic handler, so other exception types keep their current path. Any other DbUpdateException is rethrown with a bare throw to keep its stack trace. I also need to check whether the loop bounds the number of retries. I'll update the generic handler's comment to match. A test should verify that a locked save is retried and that a DbUpdateException caused by something else propagates to the caller.